The per-page JPEG path for a multi-page PDF run is built in two places: once where a page is written, and again where the pages are read back when the run stops and go into the PDF. If either copy is edited without the other, pages get written to one file and read from another. There should be a single definition of where page i lives.

Today multiPDFpPro writes each page to the user's Personal folder as "pdf" plus thePdfCount plus ".jpg". Separately, the code that finishes the run loops i from 0 to thePdfCount - 1 and rebuilds the same path by hand for each pdf_addPage call. Nothing ties the two strings together. They match only by convention. I want one private function on Scan that takes the page index (from 0) and returns that path, and both sites should call it. The finishing loop is in another part of the partial class, so it has to change at the same time. Otherwise the duplication stays.

I prefer a function taking the index over a shared folder-plus-prefix constant, because the index concatenation is exactly where the two copies could drift. One copy reads System.Environment, the other Environment. Both resolve to the same type, so the behaviour should be identical. The existing comment names the example files, and I am dropping those names because the function now defines them. A test should check that the file written for page n is the same path the finishing loop hands to pdf_addPage, for n from 0 to thePdfCount - 1.